The scale configuration screen accepts any whole number as a port, including zero, negative values and numbers above 65535. These are not valid ports, so they should be rejected when saving. The user should get a warning that states the allowed range.

Right now `guardar` goes through the grid rows and skips new rows and rows whose second cell is empty. It parses the third cell into `puerto` with `int.TryParse`. The only failure it knows about is a parse failure, and in that case it returns -1. So a value like 0 or 70000 passes the check and gets stored. The caller checks for a negative return and shows "El puerto debe ser un número entero", then returns without closing the form.

My fix is to add the range check to the same condition: the value has to be at least 1 and at most 65535. An out-of-range value then follows the existing -1 path. Adding a second return code would mean a separate message branch in the caller, and that isn't needed. I'll change the message to say "de 1 a 65535" so it explains both kinds of failure. A test should confirm that 0 and 65536 are rejected, that 1 and 65535 are accepted, and that non-numeric text is still rejected.